The Xilinx domain/app creation wizard is still opened as a window-first object: a sized WizardWindow whose inner controller gets the finishing hook, handed to the host to show. The other Xilinx wizards are moving to a controller-driven flow. This one should launch the same way, at the same size and with the same pages and finish behaviour.

Right now this code builds a WizardWindow with AppHost.MainWindow as owner, the "New Xilinx " + kind title and the domain and app pages. It sets Width 870 and Height 700, subscribes to wizard.Controller.WizardFinishing, and passes the window to AppHost.ShowWizardWindow. The platform and import wizards are switching to building a WizardController directly. They pass it AppHost.GUIService with 870 and 700, hook WizardFinishing on it and call TryRun. I want this wizard to follow the same pattern so no caller keeps two hosting paths alive.

The finishing handler body stays as it is. It still runs RunCreation through RunItemized with the two step labels, and only after both pages have exported into the shared context. The owner changes from the main window to the GUI service, which probably handles parenting. ShowWizardWindow may now have no callers, and that still needs a check. A test should confirm that finishing triggers creation exactly once and that cancelling triggers nothing.